When the current project user's code has no hyphen, deriving the company code throws an exception, so this filtering branch in the repository fails for those users. A code without a hyphen should be treated as the company code in full, so the query runs normally.

Right now the company code comes from PrjUserCode with Substring(0, IndexOf('-')). For "ABC-0042" that gives "ABC". When the code has no '-', IndexOf returns -1, and Substring with a negative length throws. The comment already admits this. The filter that follows keeps entries that are unsent, or of the listed types and public, or written by this user, or by this user's company. So one user code without a hyphen breaks the whole query.

I will store the hyphen index first and use the full length when it is negative, so the whole code becomes the company code. Skipping the company condition is the other option, but taking the code whole keeps the filter's shape and seems the most natural reading. A leading hyphen still gives an empty string, the same as today. A null PrjUserCode probably still needs a look separately. Tests should cover "ABC-0042" giving "ABC", "ABC" giving "ABC", and a code with several hyphens splitting at the first one.